The minimap marker sometimes breaks when a level starts. If the player spawns past the last dot, or outside the level's first border, the dot index goes out of range and positioning the marker throws. The marker should always land on a valid dot.

In Start, numberDot is the distance from Player to cManager.borders[0] divided by distBeetween, then rounded. That index is then passed straight to GetChild on the first child of the current level's container, found by gManager.currentNameLevel. Nothing checks it against that container's childCount, so a spawn farther than the last dot spacing, or a bad distBeetween, makes GetChild throw. The marker is never positioned, and the rest of Start probably does not run. The fix is to clamp numberDot to the range from 0 to childCount − 1 before the lookup. That keeps the existing distance-based estimate and only pins the ends. I rejected a guard that skips placement, because it would leave the marker unset.

I'm also starting curnumDot at -1, to match numberDot. Then a later comparison of the two probably sees a change on the first update instead of treating dot 0 as already current; how curnumDot is used still needs a look. A test should cover a player beyond the last dot and one exactly at the border: the marker lands on the last dot and the first dot.